The self-test measurement routines give misleading names to the values they get back from checkFlagsAndPause. The second output is stored in a variable called done, yet it controls whether the whole measurement loops and runs again. The third output is called gpibError, yet it has nothing to do with GPIB. Anyone reading the user-clock test, or the sibling tests, is led astray. The names should say what the flags mean, and they should match across all the self-test measurements.

In the user-clock measurement, checkFlagsAndPause returns three flags: redo, done and gpibError. redo repeats the current frequency point. done is reset to false at the top of the outer do-while. It also gates each frequency in the for loop, and it is the condition of the closing `while (done)`. So a true value actually means "run the whole measurement again", which is the opposite of what "done" suggests. gpibError is never read here. Judging by the other measurements, that slot probably carries the abort indication.

I'll rename done to testRepeat and gpibError to abortFlag. I'll keep redo, because it already fits. Fixing the names beats adding comments, because the names are what readers trust. I'll make the same rename in the PCIe test, the two-point test and the multi-limit test. In that last one measComplete, acquirePass and retestRequested become testRepeat, condRepeat and abortFlag. This should be purely a local rename, with no change to control flow, the order of calls or the outcome handling.

One point needs care. The stale comment next to testRepeat in the multi-limit file still talks about measComplete, and I should tidy it up or at least not make it worse. Since behaviour must not change, existing tests should pass unchanged. The thing to check is that the repeat-measurement and retry-point paths behave the same as before.